When a state is pushed with a non-immediate pop task mode and then popped before it ever finishes entering the stack, its completion task never resolves, so anything awaiting it hangs forever. Such states should complete on pop instead of leaving awaiters stuck.

Today both pop paths call Popped() on the wrapper's AppState and complete the CompletionSource only when PopTaskMode is Immediate. For the other mode, the completion is probably left for a later stage that runs once the state has actually been through the stack, such as a removal or exit step after PushedDelayed. A state that is pushed and popped within the same frame never reaches the loop over createdStates that calls PushedDelayed. That later stage then never runs for it, and the task is never resolved. I need to look at where non-immediate completion happens to confirm this.

My fix is to track on StateWrapper whether the state has entered the stack. I set a public bool EnteredStack to true in the createdStates loop, just before PushedDelayed. In both pop methods, when the mode isn't Immediate and EnteredStack is still false, I complete the source right away. I'm not changing the Immediate branch, and I'm not changing the normal delayed completion path, so states that did enter keep their current timing. A test should push a state in delayed mode, pop it before the stack update runs, and assert that the task completes. It should also check that a state that did enter still completes only through its usual path, with no double SetResult.